Under Mono, the selection filters grid only gets rows tall enough for its cell text when a deployment's lists are bound. Until then, and on any path that fills the grid without that binding step, Mono can leave cell text undrawn. The grid should have rows tall enough for its font from the start, whichever deployment is loaded and however often.

Today the binding method hooks `selectionFiltersBindingSource` and `proxyTypeNamesBindingSource` to `currentDeployment`, then rebinds `gridFilters`. It also raises `gridFilters.RowTemplate.Height` to at least the measured height of a line of text plus 4, because Mono draws a cell's text only where its whole line fits in the row less 4 pixels. That row height has nothing to do with the deployment; it depends only on the grid and its font. Tying it to binding means it is recomputed on every rebind. More importantly, it is probably missing whenever the grid builds rows before that method first runs. I am moving the adjustment into the one-time setup next to the other Mono workarounds, such as `cmbLocale.ValueMember`. I am also moving its explanatory comment there, and trimming the binding comment to cover only the binding workaround.

`Math.Max` keeps any taller height the designer set. Because the rebind still clears and resets `DataSource`, rows created later come from the template, which is already tall. A test should check that `RowTemplate.Height` is at least the measured text height plus 4 before any deployment is bound. While touching the tests, I am also moving the shared `WaitFor` helper into `TestUtil`, so `DownloadTests` no longer reaches into `WizardTests` for it.